The cooking-pot test in FarmWorkJobsTests checks that bread gets made, but not what the player sees on the pot. While a dish cooks, the pot should show its progress bubble with the time left. When it is done, the progress bubble should hide and the finished icon should show. The test should pin both states down, so the on-screen cues cannot break unnoticed.

Right now the test puts the bread in the pot, closes the cooking screen and runs until the kitchen's inventory holds slot 0. It checks that Status["Cooking"] is 0, then clicks the pot to collect. It never looks at the pot's bubbles. The built scenes probably did not give the pot any bubbles before, so there was nothing to check. The scene builder is now gaining kitchens that carry their markers, so the test can reach them through the pot with GetComponentInChildren.

After closing the screen I run one frame so the bubble can read its entity, then assert that CookingProgressBubble.Child is active and that ProgressTime reads "1:59". A two-hour dish minus a moment should show that. Once the run-until loop reports the bread, I run another frame and assert that the progress bubble's Child is inactive and that CookingFinishedIcon's Child is active. The frame runs matter because the bubbles probably update in their own Update and would otherwise lag by a frame.